The list control's layout code still refers to the old floating-stretched enum names. After the list orientation values were renamed, those names no longer match, so the code does not build. Flex-oriented lists should keep working. Horizontal flex lists should lay out and space items the way horizontal lists do, and vertical flex lists the way vertical lists do.

The list control chooses its CSS in two switches on the item type. The first adds the list ID to ListStyle.Horizontal or ListStyle.Vertical. The second picks the item spacing from GetItemDistanceHorizontal or GetItemDistanceVertical. Both switches group each plain orientation with its Stretched and Floating_Stretched variants. The enum now uses Horizontal_Flex and Vertical_Flex, so the old case labels no longer name real members. Callers elsewhere are moving from names like HorizontalFlex, Flex, Wrap and Column to Horizontal_Flex or Vertical.

My fix is to rename the labels in place, keeping each flex value in the same group as its orientation. A flex list should still get the matching style set and spacing. I am not adding new branches, because the flex values need no different styling from these two switches. Any type that matches neither group still falls through both switches untouched. I still need to check the rest of this file and other callers for leftover old names. A test should confirm that Horizontal_Flex gets horizontal spacing and Vertical_Flex gets vertical spacing.